Every WhenActivated handler takes its CompositeDisposable as a parameter called `obj`. That name gives no hint that it is the activation scope the subscriptions are tied to. Give the parameter a descriptive name consistently across the views and view models so the disposal intent is obvious when reading the code.

In TextComponentViewModel, HandleActivation receives the activation CompositeDisposable as `obj`. Its two subscriptions call DisposeWith(obj). The first is the 500 ms throttled check that copies Nazwa into Opis. The second is the one-second blank check that sets Wartosc to "Brak wartości". The name `obj` reads like a generic object and hides the fact that everything registered on it is torn down on deactivation. The same pattern appears in ListComponentViewModel, CodePreviewViewModel, TabView, the code editor view and the language/model view, so I want one name everywhere rather than a fix in a single file.

This is a pure rename of the parameter to `disposables`, plus each DisposeWith call that uses it. Behaviour, throttles and fallback values stay as they are. The parameter is local, so the rename affects nothing outside each method. CodePreviewViewModel's HandleActivation is public, but callers pass the argument by position and probably never by name, which is worth a quick search. No new test is needed. The existing build and any activation tests should pass unchanged.